The Field control's event that fires when a field's value needs writing back to its record has a meaningless name, BABBBBBB4671. Every field set subscribes to it from handlers already called Field_..._UpdateRecord, so the event's name reveals nothing while the handlers say exactly what it does. This makes the designer code hard to read and maintain. The event should be exposed as UpdateRecord, and every field set should subscribe to it by that name. Editing any field must keep saving to its record exactly as it does today.

In the operation field set's InitializeComponent, each Field is configured the same way. It gets a location, size, tab index and Tag, and most also get a tooltip through AABBABBA456. Each then subscribes to the BABBBBBB4671 event with a delegate of type Field.BABBBBAA4674, pointing at a handler named after that field, such as Field_ReturnType_UpdateRecord or Field_Semantics_UpdateRecord. Most fields also hook AABAABBB471 to Common_IndicateAction. Field_ConcurrencyID and Field_ReturnTypeClassificationID only get the update subscription.

The trouble is readability. The event's name is unclear, and its real meaning has to be inferred from the handler names. Those names agree: each handler pushes a field's edited value back into the record. So the event itself should be called UpdateRecord. Once Field declares its event under that name, every subscriber in every field set has to use the new name, or the project stops compiling.

I am keeping the scope to the event name alone. The delegate type BABBBBAA4674, the AABAABBB471 event and its delegate, and the AABBABBA456 tooltip component all stay as they are. Renaming them too would be reasonable, but it touches many more lines and mixes separate concerns. One alternative would be to keep BABBBBBB4671 and add an UpdateRecord event that forwards to it. I reject that because it leaves two names for one notification and invites double subscription. A straight rename is cleaner, since every subscriber is in code we own.

Since this is designer-managed code, the subscription line has to stay in the exact form the forms designer writes and reads back. Otherwise opening a field set in the designer could drop the wiring. I also need to check that Field has no existing member named UpdateRecord, such as a method or property, because that would clash with the event. The same goes for any class derived from Field. Each handler method name stays the same, so only the event reference changes on each line.

Beyond this file, the other field sets need the same change: the attribute set with Field_Derived, Field_Static and Field_InitialValue, the use case set, and the class set with Field_ClassTypeID and Field_MultiplicityID, along with any others. Inside Field, the place where the event is declared and raised must be renamed. I also need to search for any -= unsubscriptions, and for any reflection or string lookup that uses the old name, since the compiler won't catch those. The tests below still need writing.

A test should pin down that editing each field in the operation field set still calls its own handler exactly once, with no extra or missing calls. It should also confirm that the fields hooked to Common_IndicateAction still trigger it. The simplest first check is that the whole solution builds. Then a test can raise UpdateRecord on a field and assert that the matching record value changed. The same check should cover Field_ConcurrencyID and Field_ReturnTypeClassificationID, which have no indicate-action hook.